The camera setup page saves its camera pairs whole, from what it loaded at start. A calibration, ROI or calibration camera saved meanwhile on another page is then overwritten and lost. Also, every request for the licence checker builds a new one, and each build counts a licence use.

Today `CameraSetupViewModel` fills `CameraPairs` and `Cameras` once, in its constructor, and `ChangeView` never refreshes them. The calibration page already reloads when "Hardware" is shown, but "Manage" does not. So when `UpdateCameraLensFactor` writes the pairs back, it saves stale copies over whatever the calibration page stored. I could merge fields on save instead, but a reload is simpler. I plan a `Reload` that clears and refills the existing collections, so bindings keep the same instances. I call it from `ChangeView` when Manage becomes visible, using `?.` because `CameraSetupViewModel` may be unset, and also when the advanced settings window opens. I also want `AddCameraPair` to save right away through `UpdateCameraLensFactor`, so that a reload does not drop a new pair.

`CreateProductChecker` currently returns a new `ProductChecker` on every call. Making the checker counts a licence use, so I keep one instance per run in a `Lazy`.

The tests should pin down two things. First, a pair is added, then calibrated and saved behind the view model's back, then Manage is shown and the lens factor is updated: the pair must still be calibrated. Second, two calls to `CreateProductChecker` must return the same object.